Text-format .mdl models break the MDX handling. When a map references a text .mdl, `--mdxinfo` on that file should not fail. It should exit 0 and report zero textures with a note saying the file is not an MDX model because it has no MDLX header. The model viewer should show the same note. The map scan must still find textures that a text .mdl refers to, such as its bark .blp, and mark them as used.

Right now `MdxModel.Parse` throws `InvalidDataException` when the bytes do not start with "MDLX". `ReadTextures` and `Replace` each wrap the call in try/catch and turn the exception message into `info` or `note`. A text .mdl is a normal, expected input, so treating it as an exception is the wrong shape. Every caller has to remember to catch it, and any caller that forgets crashes. That is probably where `--mdxinfo` and the scan go wrong on .mdl files, though those callers still need a look.

My plan is for Parse to return an empty model when the header is missing, with a new `Error` string that holds the reason. It will also set `Truncated = true`. Callers that already treat a truncated result as "fall back to byte scanning" will then take that path for .mdl. That matters because the fallback is how the scan still finds `war3mapImported\\bark.blp` inside the text. `Error` defaults to "" so callers can test `Length > 0` without a null check. `ReadTextures` and `Replace` drop their try/catch and check `Error` instead, with the same message as before. The viewer's InfoBox needs to show `a.Name + "：" + m.Error` in place of the texture listing. Its outer catch stays for real parse failures.

Tests should check that `--mdxinfo` on a .mdl exits 0 and prints "TEXS 贴图 0 张：（不是 MDX 模型（没有 MDLX 头））". A second test should scan a map where a .mdl references a .blp, then assert that the .blp is Used and that the .mdl appears in its Refs.